The passenger-index share that unlocks system reveals counts every stored reveal, system ones included. Each save then inflates the share with reveals it granted earlier and can even push it past 1. The share should reflect only catalogue passenger reveals actually found.

Right now passidex_ratio divides all_revels.Count by max_reveals. The denominator is the number of possible_reveals: catalogue reveals for passengers 1 to 899 that are not in special_ids. The numerator, though, is every stored reveal id, including system reveals that AddSystemReveal granted on an earlier save. Because saving an encounter rebuilds the system reveals, each save feeds its own output back into the share. A player at 20 % can drift past the next threshold just by saving rides. The fix is to count only the stored ids that match a reveal_id in possible_reveals. That puts the numerator and denominator over the same set and caps the ratio at 1. The zero-denominator infinity/NaN case is not changed by this.

The comment above the ratio needs rewording so it no longer says system reveals count or that the ratio can exceed 1. A test should reveal one of five passengers, save two encounters, and check that the system reveals stay at exactly 1 and 2.